When one building is merged or upgraded into another, the source building is supposed to be dropped from the cell-to-building lookup. If that building sits at grid cell (0,0), it is never removed. A stale entry then points at a building that no longer exists. The entry should be removed wherever the building sits, including the origin cell.

Both merge paths look up the source building's cell by calling FirstOrDefault on BuildingsByCell and taking the Key. They then remove the entry only if that key differs from default. For a Point, default is (0,0). So a real match at the origin looks exactly like "not found", and the entry is kept. The lookup then keeps a reference to the consumed building at that cell, which probably breaks later hit-tests or placement there.

The sentinel has to come from something that cannot be a valid cell. I'll keep the whole KeyValuePair from FirstOrDefault and check whether its Value is null. When nothing matches, the default pair has a null Value. Stored entries should never hold null buildings, so this check should be reliable, though I should confirm nothing inserts nulls. Removing by match.Key then works for (0,0) as well. The same fix goes in both places. A test should merge a building located at cell (0,0) and assert that its key is gone from BuildingsByCell. It should also check that a source missing from the map leaves the map unchanged.